Stored HTTP requests lose their query string: only the path is persisted, so a replayed request hits the wrong URL. Replaying a request stored with no body also fails. Replayed requests should carry the original query and should still go out when no content was stored.

Right now the factory that builds HttpRequestStorageData stores Path from RequestUri.AbsolutePath. That value drops everything after the path, so when ToHttpRequestMessage rebuilds the request from baseUri + Path, any query parameters are gone. Switching to PathAndQuery keeps the query, and it still begins with the path, so concatenating with baseUri works the same way. A null RequestUri still falls back to an empty string. ToHttpRequestMessage also passes Content! into ByteArrayContent. A GET or any request with no body probably ends up with null Content, and ByteArrayContent rejects null. Content is not like Method or Headers, whose absence means the entry is broken. A missing body is a legitimate state, so I'll send an empty body instead of throwing, and I'll reword the comment to say so.

The other storage class has the same AbsolutePath use and the same null-content constructor, so I need to make the same two edits there. Tests should round-trip a request with a query string and check that the rebuilt URI matches. They should also replay an entry with null Content and check that it succeeds with an empty body.